A synchronize does not always recreate a table exactly as it was exported. When a column with a sized type (for example a VARCHAR or a DECIMAL) is followed by a column of another type, the later column can come back in the target database with the wrong type or size. People who use the scripter to copy schemas between MariaDB databases need every column type to survive the trip through the XML file, so that the target's table definition matches the source's. The test suite should also guard against this for the full range of MariaDB column types.

When the program reads an exported XML file for synchronizing, it walks the elements with an XmlReader and keeps some per-column state in local variables, one of which is length. In the "tbldatatype" case it switches on the lowercased type name to build the MariaDB column type. Nothing there resets length when a new column's type is read. As far as I can follow it, length only gets a value when a sized type comes through, so a later column can build its type from whatever the last sized column left behind. That is how one column's size leaks into the next.

The smallest fix that keeps the rest of the reader as it is: set length from xread.Value when the "tbldatatype" element is read, before the switch. Each column then starts from its own type and no longer inherits the previous one's. I'd rather not restructure the reader into per-column objects. That would be cleaner, but it touches every case in a long switch, and the bug is a single stale variable. I still need to check that every branch which reads length afterward works with the type name being there by default, and that any size element which comes after the type still overwrites it.

To pin this down I want a test that round-trips one table holding many types. It should cover TINYINT NOT NULL, SMALLINT, INT, BIGINT, BIT, DECIMAL(12,3), FLOAT, DOUBLE, DATETIME, TIMESTAMP NULL, CHAR, VARCHAR and TEXT and LONGTEXT in both latin1 and the default charset, BINARY, VARBINARY, BLOB, LONGBLOB, UUID, and a DECIMAL(5,0) with a default. The order matters. Sized columns are placed right before unsized ones (VARCHAR(6) DEFAULT 'x' before TEXT, DECIMAL(5,0) before a trailing LONGBLOB), which is exactly where the stale length would show. The assertion compares SHOW CREATE TABLE kinds on source and target. That checks types, sizes, charsets, nullability and defaults all at once, with no hand-written expected text. The test remakes the source database with just this table, so the export holds nothing else.

That test belongs with the rules and error paths, but RuleTests currently borrows everything from JobTests: its Source and Target constants, TempFile, Export and OpenForSync as public statics, plus a repeated Db.Make(Source, Db.Shop) in its own constructor. I'll move those into an abstract Steps base class with protected members. Its constructor makes the shop source, and JobTests and RuleTests both derive from it. A plain static helper class could share the methods, but not the setup in the constructor. With a base class, RuleTests's constructor only needs to make Target, and the call sites drop the JobTests. prefix.

The test runner's Gui.Run only catches exceptions thrown inside the steps. If creating DBObjectScripter or running the message loop throws, that happens on the STA thread outside any handler, and the test can't report it cleanly. I'll wrap the whole thread body so such an exception also lands in failure and fails the test normally.

While I'm in JobTests, the server-list test only presses btnLoadSyncDBs. I'll make it go through both tabs and press btnLoadExportDBs as well, checking both server combo boxes after each press. That way the export tab's loader gets covered too.